The finish sequence classes and a few other scripts use the unqualified name `List`. In this project that name is probably ambiguous, most likely because a UnityScript or Boo `List` type is in scope next to the generic collection, so these files fail to compile or risk binding to the wrong type. Every generic list use should resolve clearly to the standard generic collection, with no change in behaviour.

FinishTourSystem declares `endStatesBragg` and `endStatesNoBragg` as `List<SequenceState>` and builds them from `SequenceState` arrays of 9 and 8 entries. The file's using directives are not fully in view, but a sibling file, FinishLiveSystem, imports `UnityScript.Lang`, which probably brings in a competing `List`. Written with a type argument, the name is ambiguous or resolves wrongly. Removing an import is risky because these files may rely on other members of those namespaces. A using alias could clash with other aliases such as the existing `RoundResult` one. Fully qualifying as `System.Collections.Generic.List` is local, explicit and cannot change which other names resolve.

The same fix goes into FinishLiveSystem, FinishTrainingSystem, PurchaseManager (the `keysToBe` copy list) and PracticeMenu (`list` and `playersLocked`). I'll also grep for any remaining bare `List<` uses. The sequence timings, array contents and callbacks stay exactly as they are. A test only needs to confirm that the project compiles and that the finish sequences still play in the same order, with the NoBragg variant still selected in Awake.